Printing a label to a .prn file currently overwrites the printer connection the label records, so the label no longer remembers its real printer. A label sent to a network printer should still be marked as network after a file print. Separately, when the label count or last row drops below the preview page currently shown, the print preview should move back to the last valid page.

CurrentSettings in PrintViewModel builds the PrintSettings from the selected printer. It maps only Network to PrinterConnection.Network and sends every other kind, including the file pseudo-printer, to PrinterConnection.Windows. Printing to a file therefore records Windows as the label's connection, and the label loses the printer it was set up for. I'll switch on SelectedPrinter.Kind: Network and Windows map directly, and any other kind keeps _doc.Print.Connection, the same way PrinterName already falls back to the document's value for non-Windows printers. The preview has a related problem. OnLabelCountChanged and OnLastRowChanged only reschedule the preview and never touch PreviewIndex. If you are looking at label 3 of 3 and lower the count to 2, the index points past the end. I'll clamp PreviewIndex to PreviewCount - 1 in both handlers before rescheduling.

For tests, the PRN test keeps the document in a variable and asserts its Print.Connection is still Network after the file print. The preview test goes to the last label, sets LabelCount to 2, waits for the debounce, runs the dispatcher jobs, and expects the text to start with "Etiqueta 2 de 2".